CX chassis SKUs such as "R0X26A" are not recognised, even though the SKU matcher's own doc comment lists that exact form. As a result, looking up an Aruba CX 6405 by SKU finds no chassis. CX SKUs should be picked up and resolved like the J-series ones.

`SkuRx` handles R-prefixed SKUs with the alternative `R\d[A-Z0-9]{2}\d{2}[A-Z]`. That asks for R, a digit, two alphanumerics, two digits and a letter, which is seven characters. Real CX SKUs like "R0X26A" are six characters (R, 0, X, 26, A), so they never match. The `\b` anchors also stop a partial match, and `FindChassis("R0X26A")` comes back empty. The fix is to allow exactly one alphanumeric in that position, giving `R\d[A-Z0-9]\d{2}[A-Z]`. I am choosing this over a looser range like `{1,2}`: the comment presents six characters as the shape, and a wider pattern would raise the risk of matching stray tokens in free-text module descriptions.

The narrower pattern no longer accepts seven-character R strings. I still need to check the catalogue to confirm no R SKU is that long. The J-series alternatives and `IgnoreCase` stay as they are. A test should assert that `FindChassis("R0X26A")` resolves to "Aruba CX 6405".